On the Phonebook tab several buttons do nothing. The search, new group, remove group, remove contact, save to file and load from file buttons are all dead. So are the phonebook pickers beside the sender and recipient filters, and the Export button on the messages view. The sender and recipient filter drop-downs also never show the numbers from the phonebook. Adding, editing or removing a contact, from either tab, should show up at once in the contacts grid and in those filters. Users need to manage groups, move contacts in and out as CSV files, and export the messages grid without leaving the program.

Today the phonebook part of the form can fill the group tree and show the selected group's contacts in dgvPhonebookEntries. It does this through lvPhonebookGroups_AfterSelect, which loads 사용자.목록(SelectedGroupId()) and adds the first seven fields of each row. Adding a contact or double-clicking one opens 사용자직접등록_대화상자 and then calls lvPhonebookGroups_AfterSelect again. The other phonebook buttons, the picker buttons btnSenderPhonebook and btnRecipientPhonebook, and btnExport have no handlers at all. The AddEditContact flow from a selected message refreshes nothing afterwards. Nothing ever fills cmbSender or cmbRecipient.

I want one routine that runs after any change to the phonebook. It re-shows the selected group and reloads the two filter combos with the distinct numbers from 사용자.목록(-1), with an empty item first so "no filter" stays possible. I'm assuming -1 means all groups, since the search relies on the same call, but I still need to check that against 목록. RefreshPhonebook calls this routine at its end. So do the new-contact, edit-contact and AddEditContact paths and every new handler that changes contacts. Callers won't have to remember to touch both the grid and the combos.

Search needs to show contacts that don't belong to the selected group. So I'm splitting the grid filling into a ShowContacts routine that takes any set of DataRows. The selected-group view and the search then share it. Search asks through InputBox and matches a substring of column 1 or column 2 across all groups; I take those to be the name and the number. An empty answer, which is also what cancelling gives, does nothing.

For groups, a new group is added through GroupTable.Add, and I redraw only when that reports success. Removal refuses group id 1, so there is always somewhere for contacts to live. What GroupTable.Delete does with the group's contacts is up to that class, and I should confirm it really removes them. Removing contacts loops over the selected rows and calls 사용자.삭제 with the hidden id column.

For files, I'll write one SaveCsv helper and use it for both the phonebook save and the messages Export. It quotes every field and doubles any embedded quotes, and writes UTF-8 so the Korean names survive. Writing CSV by hand is simple enough. For reading I'd rather not hand-roll a parser that gets quoting and embedded commas wrong, so loading uses ExcelDataReader's CSV reader. That package has to be referenced by the project. The saved phonebook uses fields 1 through 6, which skips the id, so a saved file loads straight back into the same layout. Short rows are padded with empty strings so a file with fewer columns doesn't throw. Every loaded row goes into the selected group through 추가.

The picker copies the number of the first selected phonebook row into the matching combo through SelectedItem. If that number isn't in the list, the combo simply doesn't change selection, and that is acceptable. Export writes the column header texts, then each grid row's FormattedValue.

Tests should cover several things. A save followed by a load should reproduce the same contacts in another group, including fields with commas and quotes. The filters should list each number once after contacts are added or removed. The first group can't be removed. An empty search changes nothing.